The Sounds dialog gets the last three events wrong. Paused, next and previous are mixed up. What is saved under one event's name can come from a different node. With the Computer voice, the spoken text for nodes 11 to 13 does not match the node. Pressing Play with a Formal or Casual entry selected plays the wrong event. With the Computer voice chosen, Play looks for a sound file instead of speaking. Each event should save, play and speak its own setting. The form also has to work with the accessor-based pVariables interface the rest of the project now uses.

This form reads and writes shared settings straight through pVariables members: Voice, Hello, Goodbye, snf, sf, pause, next, previous and so on. The other forms are moving to get_ and set_ accessors for MediaPlayer, Cancel, VolumeLevel and IncludeSubfolders. This form has to follow, or it stops compiling once those members go. So every read of Voice becomes get_Voice(), and every write from the radio buttons and from cmdCancel becomes set_Voice. The text reads in generateVoice become get_Hello(), get_snf() and the rest. None of this changes behaviour. The currentVoice capture and the Cancel undo keep working exactly as their comments describe.

The real bugs are in the event order. The node order, which generateVoice's comment says j follows, ends with next, previous and paused. writeSoundPreferences also takes Paused last, as the comment at the OK handler says. But the last three cases in setpVariableSounds store paused first, then next, then previous. A node's sound therefore ends up under the wrong event. I am putting those cases in node order: next, then previous, then paused, with paused in the highest case. The labels there run one above the generateVoice indexes, probably because the loop counter is offset from the node index. I am only reordering the cases, not changing their numbers, so that offset needs no change. generateVoice has the same mix-up: case 11 speaks pause, and cases 12 and 13 speak next and previous. It should speak next, previous and then paused, and its doc comment needs to say so.

cmdPlay_Click passes tvSounds.SelectedNode.Index to SongPath. With a Formal or Casual child selected, that index is the child's place under its parent, so it names another event entirely. I am taking the parent's index whenever the selected node has a parent. SongPath still reads the folder type from the selected node itself, so the Formal or Casual choice is kept. I prefer this to changing SongPath, which the rest of the form relies on.

With the Computer voice, Play today builds a path under sounds\Computer and hands it to SoundPlayer. Nothing suitable is probably stored there. The Computer voice is meant to be spoken, and generateVoice already does that by event index, so Play should call it and exit. One snag: the hal.aini lines are loaded at startup only when Computer was already the saved voice. If the user switches to Computer inside this dialog, the text getters would return Nothing. So I check get_Hello() for Nothing and load the lines through Com.getComputerVoiceLines before speaking. Using Hello as the marker assumes all the lines load together, and getComputerVoiceLines is worth a look to confirm that. Speech uses SVSFDefault, so the dialog blocks until the line finishes. That matches how generateVoice behaves now.

setpVariableSounds still exits early for the Computer voice, so nothing from the tree is copied back. That is untouched and consistent with speaking rather than playing. The other forms only switch to accessors, and they do so without parentheses where this form uses them. Both forms call the same member, but the declarations in pVariables need checking to be sure each name exists as a getter or setter.

A test should cover each of next, previous and paused. Pick a distinct sound for each, press OK, and check that the matching sets_ and setp_ values and the written preferences agree. With the Computer voice, Play on nodes 11, 12 and 13 should speak next, previous and paused in turn. Selecting a Formal or Casual child should play its parent event's file from the right type folder. Switching to Computer in the dialog and pressing Play should speak without an error. Cancel should still put back the voice that was in effect on load.